SqlStmt has several reliability problems. A parameter name that appears more than once in the SQL text, or fewer Add calls than markers, leaves markers unbound. LastError is never cleared, so one failure taints every later call. A failed connection is silently swallowed and never retried, even after the connection data is fixed. SqlHelper should write decimal values the same way whatever the thread culture is. Canvas.FillRectScaled should fill the rectangle with the pen's colour. Callers such as the Ship form need to see every error a batch of statements produces.

In DoSql, HashKeys holds the lower-cased marker names in SQL text order. For each parameter key, the loop uses IndexOf to put the caller's casing back, but only at the first match. A query like "SELECT @Name AS a, @Name AS b" therefore keeps "@name" in its second slot, and looking that up in SQLParams misses. The binding loop also stops at `ind < SQLParams.Count`, so two distinct parameters across three markers bind only two. I will walk every slot of HashKeys when restoring the casing. The binding loop will be bounded by HashKeys.Count alone, so each marker gets its value.

LastError is only ever assigned on failure, never cleared. A successful call after a failed one still reports the old message. I will clear it at the start of DoSql. That changes what the Ship form sees. It runs the shipment insert, then claim and volume inserts, and checks LastError only after Close. That check would now report only the last statement. So the form has to collect LastError after each DoSQL and show the combined text.

dbConnect catches every exception with an empty catch. If the connection object was created but Open failed, connDb is probably left non-null, and the "connect once" rule keeps reusing a dead connection. Fixing ConnectionData afterwards then does nothing. I will put the exception message in LastError, dispose any half-built connection and null connDb, so the next call tries again. When no connection is made, SQLParams also needs clearing. Otherwise parameters added for the failed call leak into the next one, which is the rule DoSql already follows after a successful execution. The comments on dbConnect and GetConnectionString should say the failure now lands in LastError.

SqlHelper and Canvas are separate fixes in files I still need to open. For SqlHelper, a double added under a culture like de-DE probably comes out with a comma, which breaks the SQL. Formatting should use the invariant culture. The test switches culture around the Add call and restores it before building the text, so the value is probably formatted at Add time, and that is where the fix belongs. For Canvas, I have to check how FillRectScaled scales and what it paints. The wanted result is that a scaled fill covering the bitmap paints with the pen's colour.

The tests should pin each of these down. A repeated "@Name" marker plus a separate "@x" must return "n n 3". After a failing statement, a successful "SELECT 1 AS id" must leave LastError empty. A SqlStmt built with a wrong password must report an error. After the ConnectionData is corrected on the same object, it must connect, bind "@id" and return 4. The SqlHelper test adds 32.5 under de-DE and expects "32.5" in both the INSERT and UPDATE text. It must restore the original culture. The Canvas test fills 0,0,308,308 on a 20×20 bitmap with a black pen and checks the centre pixel is black.